The support-copying and selection helpers in the RobotStructure extension methods name their local variables `val`. The name says nothing about what it holds: sometimes the structure's edit tools, sometimes a node selection. That makes these methods harder to read and review, especially next to the comments explaining how copying and selection behave. Give these locals descriptive names that reflect what they refer to, so the intent of each method is clear at a glance. Public signatures and runtime behaviour must stay exactly as they are.

Four extension methods on RobotOM.RobotStructure each use a local called `val`. The two CopySupport overloads and CopySelectedSupport store robotStructure.Edit in it, a RobotStructureEditTools in the first and third and a `var` of the same type in the second. They then call TranslateNode or SelTranslate with I_TO_COPY and a count of 1, and set the local to null at the end. SelectingSupportByID stores the node selection from Selections.Get(I_OT_NODE) in `val`, checks it for null, calls AddOne for each id, and nulls it too. Nothing is wrong with how these run. The problem is only that `val` hides what the object is, so a reader has to look back at the assignment every time.

The fix is to rename the local in each method after what it holds: `editTools` for the edit-tools object and `selection` for the node selection. I am not pulling the edit-tools fetch into a shared helper, and I am not changing `var` to an explicit type or the reverse. Either would be more than a rename and would blur a change that should be trivially reviewable. I also keep the explicit `= null` assignments. They probably exist to release the COM reference early, and removing them is a separate decision from naming.

Edge cases are mostly about not changing behaviour. The batch CopySupport still passes 0 for Z and copies each node once per vector, and the comment describing that stays true. CopySelectedSupport still acts on the current selection. SelectingSupportByID still adds to the existing selection without clearing it, and it still skips the loop when Get returns null. The [MethodImpl(NoInlining)] attributes and the method signatures stay untouched, so callers are unaffected. I need to make sure every use of `val` in each method is renamed, including the null assignment after the loop, so nothing is left referring to a name that no longer exists.

Nothing outside these methods should need to change, since the names are local. Still, other methods in this file likely use the same `val` pattern and might deserve the same treatment later. I'll keep this change scoped to these four.

A test can't observe a rename. The useful check is that the project compiles and that any existing tests around copying supports and selecting by ID still pass. The key behaviours to pin are these: the batch copy issues one TranslateNode per node and vector pair with Z set to 0, and selection by ID adds to the selection rather than replacing it.